The boundary-point sampling code is cluttered with explicit conversions on every mesh vertex it collects. These add noise without changing behaviour. As part of a wider tidy-up of the SuperMesh code, the code should read cleanly, and the points it collects must stay exactly the same.

The loops walk the faces of `mesh`. In one pass each face contributes its `A` vertex, and the face where `i % U` equals `U - 1` also contributes `B`. In the other pass the same pattern uses `D` and `C`. Every lookup into `mesh.Vertices` is wrapped in an explicit `(Point3d)` cast before it goes into `points`. The vertex list probably returns single-precision points, which already convert implicitly to `Point3d`. If so, the cast is redundant. Dropping it leaves the same values in `points`, and the lines become easier to scan.

I'm only removing the casts and leaving the indexing and the `U - 1` branching as they are. The same cleanup covers redundant `(int)` casts and a stray semicolon elsewhere, plus clearer names like `Meshes` and `ElementType`. The one thing to confirm is that it still compiles, which proves the conversion really is implicit for the element type of `points`. A test should check that the boundary points match before and after, including the extra end-of-row vertex for both the `A`/`B` pass and the `D`/`C` pass.